Several rough edges in AnonymousTypeUtils trip up callers. CreateObject cannot build instances of types generated as mutable. A parent type whose only parameterless constructor is protected passes validation, but the generated constructors do not use it. A parent with a public OnPropertyChanged(string) is not wired up for change notification. Two parents with the same simple name in different namespaces can collide on the generated type name. There is also no public way to give a PropertyDefinition attributes. All of these should just work, with tests pinning each one.

CreateObject currently calls Single() on all public constructors. A type generated as mutable has both the value-taking constructor and a parameterless one, so Single throws, and the comment above it says so. I want it to pick the constructor that has parameters. Matching by name and ignoring extra keys stay as they are.

Parent validation accepts non-public parameterless constructors, but the comment says the generated constructors only look at public ones. A parent like the test's Parent, once its constructor is protected, is accepted and then mishandled when the constructor body is emitted. The constructor lookup in the emitting code, probably the part near line 733, needs the same NonPublic | Public | Instance flags so that the two agree. I'll update the validation comment to match.

For INotifyPropertyChanged parents, the lookup of OnPropertyChanged and then RaisePropertyChanged uses only NonPublic. A public OnPropertyChanged(string) is skipped, and the code falls through to whatever it does when neither is found. Adding Public to both lookups keeps the existing order and still covers protected methods. GenerateTypeDefinitionName builds the name from parentType.Name. Two parents with the same simple name in different namespaces then hash to the same definition name even though they need different type definitions. FullName fixes that. PropertyDefinition only exposes a constructor that sets empty attributes, so I'm adding an overload that takes attributes and rejects null.

The tests should cover each of these. CreateObject on a mutable type should return the given value. A subclass of a public-OnPropertyChanged Observable should record "A" when the setter runs. Parent's constructor becomes protected, so existing parent tests exercise the non-public path and Init should still be 7. An interface type with Age as long next to the int variant should report long as its property type, and its Name should round-trip. Properties carrying a DescriptionAttribute should expose it, while a plain type does not, and the two should get different generic type definitions. I still need to check that attribute information really takes part in how definitions are keyed and named.